ShopItem carries dead code. One local is set from the item type and never read. A list is created and then created again before anything goes into it. These trip compiler warnings and confuse readers. Clean them up without changing how the shop item behaves.

In ShopItem, the setup path casts itemType to int into buyDiamondButtonNo and never uses it. The code only assigns buyDiamondButton.itemType directly and then branches on recipeFlag. In the recipe display code, itemList is declared with a new List<Mst_Item>() and then immediately set to another new list before the four GetMstItem calls for need_item_id_1 through need_item_id_4. Neither has side effects. The cast does nothing, and the second allocation only throws away an empty list. I'll delete the unused local and the redundant reassignment and keep the single initialization.

The same unused-local cleanup probably belongs in neighbouring UI scripts too, such as unused temporaries in ShopWindow and HelpManager. Those sit in other files. Behaviour must stay identical, so there is nothing new to test. What matters is that the required-item icons still appear in the same order, that slots whose master item is null are still hidden, and that the diamond button still gets the same itemType. A build with no new warnings confirms it.